The logic that drops selected or hovered objects no longer present in the model exists twice: once in the selection manager's RemoveInvalid and again in SelectionManager.ValidateHoveredAndSelection. The two copies can drift apart. It should live in one place, so both callers prune selection and hover the same way.

Right now RemoveInvalid builds a set from ModelObjects(). It takes the union of _selectedObjects and Hovered, collects every item not in that set, then removes that list from both selection and hover and reports whether anything was removed. ValidateHoveredAndSelection does the same loop by hand against a resources set it is given, and it ignores the result. The only real difference is where the set of valid objects comes from. So I'll pull the pruning into a public method on ObjectsSelectionManager that takes a HashSet<T> and returns a bool. RemoveInvalid becomes a null check on ModelObjects plus a call to it, and ValidateHoveredAndSelection just delegates.

I'm passing the set in rather than having ValidateHoveredAndSelection rely on ModelObjects. That's because the caller already holds its own resources set, which may not match what ModelObjects returns. The explanatory comments about Union and removing after enumeration move along with the code.

Edge cases to keep:
- An object that is both selected and hovered is visited once.
- Removals happen only after the list is fully built.
- RemoveInvalid still returns false when ModelObjects is null.

Tests should cover four things. Stale objects leave both selection and hover. Valid ones stay. The return value is true only when something was dropped. Nothing throws when the collections overlap.